An entity picker data type that is misconfigured (empty config, unknown section, or unknown collection) currently makes resolving the property's model type throw. Such a property should instead fall back to a plain object model type and convert values to null, so content rendering keeps working.

Today the GetPropertyValueType override in KonstruktEntityPickerValueConverter calls TryGetCollectionConfig, which throws instead of returning false. So a data type with config "{}", a missing section like "blog,person", or an unknown collection like "crm,nothing" fails when the property type resolves its model CLR type. The existing test hides this because it fetches the converter from PropertyValueConverterCollection and calls ConvertIntermediateToObject directly, never touching the model type. I mean to catch the exception in GetPropertyValueType, log it through _logger, and return base.GetPropertyValueType. Catching there keeps TryGetCollectionConfig's throwing contract as it is for other callers.

The test should go through the published property type itself. For each bad configuration it should assert that ModelClrType is typeof(object) and that ConvertInterToObject gives null. It should also assert that ConvertSourceToInter with an empty source on a valid "crm,person" config gives null. With that, the direct converter lookup is no longer needed.